The step parameter editor loses data and breaks on ordinary use. Pressing UPDATE on a "Check RefImg Status" step renames it, and a test time above 60 seconds shows as 60 after reselecting the step, although the row accepts up to 300. Double-clicking a grid column header throws. The item list opened without a program fails on Cancel and Insert instead of closing. Edits should survive UPDATE and reselection, and these actions should never crash.

In the editor, the branch for test index 2002 (Check RefImg Status) calls setTestName with "AUTOCAL_GEN_CONF (HEX)", so UPDATE overwrites the step's name. When a touch-style step is shown, the stored high limit is clamped to 60 even though the "Test Time(sec)" row is declared with a range of 1 to 300. The fix is to clamp at 300, not to narrow the row to 60, because 300 is the range the row already promises. dataGridView_CellDoubleClick reads Rows[e.RowIndex] without a check, and a header double-click arrives with RowIndex -1, so the handler must return when the row index is negative. The parameterless PTool_ItemList constructor never sets m_TestProgram, and Cancel and Insert probably dereference it. Giving that list an empty TestProgram of its own lets both buttons close the window normally.

The test needs to cover each of these. It inserts two steps and edits the RefImg step's Value to "0003". After UPDATE it checks that the name stays "Check RefImg Status" and that LowLimit is 3. On the other step it double-clicks a header cell, sets row 3 to "120" and runs UPDATE. It then reselects another step and comes back, and expects to read "120". The grid must be fetched again after each Select, because the tab pages are rebuilt. Last, for each button in turn it opens a bare PTool_ItemList, selects an entry, clicks that button, and expects the form to be disposed.